When a lottery message is deserialized and the repeated `list` or `bingo` field starts out empty, the entries are read but never appear on the resulting object. Both repeated fields should hold every entry read from the stream, so that clients see the full lottery data.

In these deserializers, the local `list` (and `bingo`) is presumably taken from the field on `__pbn__instance`. When that field is null, a fresh `List<LotteryEntry>` is created locally and the do-loop fills it while `source.FieldNumber` keeps matching. The new list is never stored back on the instance, though, so in the null case every entry is lost. This probably happens on a fresh message, where the repeated fields start unset. The same gap appears in two places for `list` and in one for `bingo`.

The fix is to assign the new list to `__pbn__instance.list` or `__pbn__instance.bingo` as soon as it is created, before the loop. An alternative would be to write the list back after the loop, but doing it at creation time keeps each spot to one line. It also covers every exit from the loop. A test should deserialize a payload with several `list` and `bingo` entries into a brand-new instance and check that all of them come through in order. It should also check that a second read appends to an existing non-null list instead of replacing it. Any similar generated readers elsewhere still need a look for the same pattern.